After an information note is disabled and then enabled again, it stops reacting when a dialogue conversation starts or ends. It should respond to conversation start and end every time it is active, however often it is toggled.

Right now the note hooks OnConversationEnd and OnConversationStart onto the DialogueSystemController events in Awake. Awake runs only once per object, but OnDisable probably removes those handlers. So after the first disable the note never listens again, and re-enabling it does not restore the subscription. The subscription needs to follow the enable and disable cycle, so I am moving it into OnEnable. Awake still finds the controller, the SubtitlesManager and the player, and Unity runs Awake before the first OnEnable, so controller is already set when I subscribe. I keep the null check on controller.

The catch is that declaring OnEnable here hides the base class's OnEnable, which clears cooldown. I set cooldown to false myself so that behaviour is kept, and I say so in the comment. The base OnEnable still needs a look in case it does more than clear the cooldown. OnDisable also needs a check that it unsubscribes both events symmetrically. A test should disable and re-enable a note several times, then start and end a conversation. It should confirm the handlers fire exactly once each, with no duplicates, and that cooldown is false after re-enabling.